The print settings command, PSetPrintPara, has no regression test in the base form tests. Two behaviours need to be checked. A user without the right permission must be refused with the "没有此项操作的权限" message. A user with the right function id must be able to open the print parameter dialog, press its save button, and have the body location rows for function 7199 written to TBodyLocation. The existing chooser helper in the tests only handles one kind of dialog. Any message box that pops up while the dialog is open has to be answered so the test never hangs.

Today Pick sets up a 50 ms Timer. Each tick it looks in Application.OpenForms for a visible ChooseForm. When it finds one, it stops the timer, types sSeek into the first TextBox inside a Panel, and clicks the first Button. If the form is still visible after that, it sets DialogResult to Cancel. This logic is tied to ChooseForm. The new print settings test needs the same "wait for the modal dialog, act on it, cancel if still open" flow, but for TSParameterSetupForm. Copying the timer block would duplicate the pattern, so I want a generic OnShown(Of T As Form) that takes an Action(Of T) and keeps the lookup, stop and cancel steps. Pick then becomes a thin caller that only supplies the type-and-click action.

There is an extra risk. Pressing save on the parameter dialog may open a message box, for example a success notice. That call would block inside the action, and the test would stall. To cover this, OnShown starts a second 50 ms timer just before running the action and stops it afterwards. That timer looks for the last modal form in OpenForms that is not the dialog itself and sets its DialogResult to OK. I am assuming the message boxes are forms the app creates and that they show up as modal in OpenForms. A native MessageBox would not appear there, so this still needs a look. The same handling applies to ChooseForm through Pick, which should do no harm: it only acts if some other modal form appears while the action runs.

The test first runs the command with f.iFunctionID = 0. It uses the existing ModalAnswer helper to capture the message text and asserts that the text contains the permission-denied string. It then sets iFunctionID to 30710 and arms OnShown for TSParameterSetupForm. The action finds the first FlowLayoutPanel, takes the Button whose text starts with "保存", and clicks it. Finally the test runs C("PSetPrintPara", 7199) again.

To keep the check meaningful, the test deletes the TBodyLocation rows for JFunctionID 7199 first. After saving, it asserts that exactly one row exists, which shows the dialog really saved rather than the data simply being there already. If the dialog's layout changes, for example the save button moves out of a FlowLayoutPanel, the lookup will throw. That failure is acceptable in a test.